A regular-expression search run without an index file treats the folder path itself as a pattern. A folder whose name contains regex-significant characters can then give an error dialog and no results. The folder should be searched as the literal path the user typed, and the same should hold when a folder opens in a new tab.

In the search setup, `CreateFolderMatcher(condition)` is always built next to `CreateMatcher`. An `ArgumentException` from either one goes to the catch, which probably reports it and skips the search. Without an index file the path is a real directory that gets walked, so parsing it as a regex is wrong. A name like `a\qb` is probably an invalid escape and fails outright. I will build the folder matcher only when `condition.IndexFile != ""` and leave `isTargetFolder` null otherwise. I still need to check that every consumer of `isTargetFolder` handles null. I won't always escape the path, because with an index file the regex path is how folders are filtered on purpose.

`OpenFolderInNewTab` applies `Regex.Escape` to the folder for any Regexp search. It should escape only when an index file is set, otherwise the new tab gets a mangled literal path. The test should create a folder literally named `a\qb` holding `report.txt` and search it with Regexp and the name pattern `^rep`. A timer closes any dialog so the test cannot hang, and the test expects exactly `report.txt`.